The scroll list of all passes ("AllGuan") sometimes has a content area one row too short, so the last entries are cut off or can't be scrolled into view. The content height should always fit every entry placed in the list.

Inside the placement loop, the height of the AllGuan Content RectTransform is set on every pass to 75 + 150 × (2 − i + CeilToInt((j − 1) / 2)). As the comment says, the last entry placed (level 0, highest index) decides the final height. Entries seem to be laid out two per row, hence the (j − 1) / 2 term. Working through the values: when j is even, (j − 1) / 2 has a half fraction, and the ceiling gives the same result as the floor plus one. When j is odd, the division is exact, so the formula gives one row less. That is probably where the missing row comes from.

Switching to 3 − i + FloorToInt(...) keeps the height unchanged for even j, including j = 0. It adds exactly one 150 row for odd j, which makes the row count consistent. I'm leaving the 75 padding and 150 row step unchanged. A test should place lists whose final index is odd and even and check that the bottom entry sits inside the content bounds in both cases.